When a line on a saved document is edited, the customer entries that are rebuilt for each risk group come out wrong. The edited line is counted twice, once with its stored old values and once with its new ones, so the group total is inflated. In some update paths the entry is even rebuilt from lines of the other risk groups instead of its own. Each customer entry and its balance postings should reflect exactly the current lines of its own risk group once after an edit, so that customer balances stay correct.

In every update path of this extension, the customer entries are recalculated per risk group. Each one reloads the document's stored detail lines with dbcontext.Listele<Tentity>(new { tentity.MasterId }) and filters them by RiskId: against item.transactionDetailBases.First().RiskId inside the loops over oldHareketListesi, or against newcarihareket.RiskId for the entry being rebuilt. The filtered lines replace transactionDetailBases on the entry or on oldmaster. The comments at two of these places say the group is recalculated from the stored lines "plus the edited line". The stored set still holds the old row of the line being edited, because it has the same Id as tentity. So the old and the new version of that line both feed the totals, and the entry is off by the old amount.

Two places are worse. Both build the variable messy, and both filter with x.RiskId != newcarihareket.RiskId. That takes every stored line outside the entry's risk group, which is the reverse of what the neighbouring branches do and of what the entry stands for. One of them even has a comment describing that inverted selection. I want both to select the entry's own group with ==, the same as the others, and to exclude the edited line. That comment needs rewording too, so it no longer documents the old behaviour.

The fix I prefer is to add x.Id != tentity.Id to each of these filters, so the stored set is "the other lines of this group" and the edited line comes in only through the path that already adds it with its new values. I could instead swap the stored row for tentity inside the list, or stop adding the edited line separately. But the stored row carries the old values, and the separate addition is what brings in the new ones. It is also what places the line in its new group when its RiskId changed, so dropping it would lose the edit. Excluding by Id keeps the same pattern everywhere and touches only the selection. The six or so near-identical branches all need the same treatment, or the bug survives in one code path.

On edge cases, a line moved from one risk group to another is excluded from its old group by Id, which is correct because it no longer belongs there. If the edited line was the only member of a group, the filtered list becomes empty. I still need to look at whether the code that follows copes with an entry that has no lines, for example any later First() on the emptied collection. For a line that has not been stored yet, its Id matches no stored row, so the extra condition changes nothing. RiskId on TransactionDetailBase is becoming a plain long rather than long?, so these equality comparisons no longer involve nulls.

The related stock-side change to CustomerHareketToBakiye reverses the old entry's balance with flag true and adds the new one with false. That fits this work, since balances must be built from an entry that now counts each line once. I should check that the balance postings in these branches follow the same reverse-then-add pairing, but I leave them as they are here.

A test should save a document with two lines in one risk group and one in another, then edit the amount of a line in the first group. The rebuilt entry for that group should equal the sum of its current lines, with the old amount not counted. The entry from the messy paths should contain only its own group's lines. A second case should move a line to the other risk group and check both groups' totals.